The pipeline dropdown in persistent settings still reads from and writes to the old global AppEvents.Pipeline value, which holds PipelineType. It should read and write the current mocap pipeline setting, typed as MocapTools.MocapVersion, so that the chosen pipeline is kept and acted on where the rest of the app looks for it.

Today `PersistentSettingsPipeline` builds `Pipelines` from the declared order of `PipelineType`, so a dropdown index maps straight to an enum value. On enable it selects `global::AppEvents.Pipeline` without notifying. Its listener assigns `Pipelines[index]` to `AppEvents.Pipeline.Value`. The selection is therefore tied to the old global event and the old enum, not to the settings value that now holds the pipeline.

I'll switch `Pipelines` to enumerate `MocapTools.MocapVersion` and point both the initial selection and the listener at `Settings.CurrentPipeline`. Both ends have to move together: if I kept the `PipelineType` list and cast the values, the index mapping could drift. `PipelineOptions` is probably built from `Pipelines`, so the labels follow the new enum's declaration order, but that still needs a look. `IndexOf(Settings.CurrentPipeline)` probably relies on an implicit conversion from the setting to its value, as the old code did with `AppEvents.Pipeline`, and that needs checking too. The listener is still added on every enable and none is removed here, so I'm leaving that as it is. A test should set `Settings.CurrentPipeline`, enable the component, and check the dropdown index. It should then change the index and check the setting.